In an attachment's (Zalacznik) toolbar, Słowniki > „Zadania wydatkowe” opens a list of current (bieżące) expense tasks only. An investment task entered from the tree and used in the attachment's task column does not show up there. The „Zadania wydatkowe” item in the tree lists expense tasks of every type, so the two lists disagree. Users editing an investment-expense attachment cannot reach their investment tasks from the attachment itself. The attachment's „Zadania wydatkowe” should list the same expense tasks as the tree item, investment tasks included.

For the `_uiZadaniaWydatkowe` button, the attachment view passes `((Zalacznik)_element).PodajZadaniaBiezace()` to `BestiaObjectViewer.DisplayObject`. The name says what it returns: tasks of the current-expense type only. So on a „WydatkiInwestycyjne” attachment the list leaves out exactly the tasks the user works with. The tree's „Zadania wydatkowe” item shows all expense task types, and users expect this toolbar entry to match it.

I could add a sibling method on `Zalacznik` that also returns investment tasks, or branch on the attachment kind. Either would hard-code a second list of types that can drift from the tree. Instead I build the list from the dictionary that defines expense task types: `SlownikHelper.GetInstance().PodajSlownik(SlownikHelper.Kod.typyZadanWydatkowych)`. I collect each row's `ad_Slownik.ID` into an ArrayList and display a `ListaZadan` over those types. I still need to confirm that `ListaZadan` has a constructor taking a list of type IDs and that the tree item builds its list the same way. If a type is later added to the dictionary, it appears here without further work. The list is probably not filtered to the attachment, which matches the tree's behaviour.

The existing test for tasks added from the dictionaries gets one more step. After the investment task „Remont szkoły” is saved into the attachment's position, it opens the „WydatkiInwestycyjne” attachment, finds `_uiZadaniaWydatkowe` among the ToolStrip items and clicks it. It then checks that the grid in the newly selected tab has exactly one row and that the row's `uch_Zadanie.Nazwa` is „Remont szkoły”. That pins both the missing investment task and the absence of stray rows. I also update the test's summary to mention the new check.